On non-Windows platforms, picking a file with the "..." browse button in the file-conversion (CGT) tool does not reliably set the source-files folder. The folder extraction only recognises backslashes, so a path like /tmp/x/fw.bin does not reduce to its folder. The browse button should keep the picked file's folder with the platform's trailing separator. The GUI test should exercise the real browse path instead of typing the folder in and refreshing, so this regression is caught.

SelectFolder takes openFileDialog1.FileName and cuts it at filename.LastIndexOf('\\'), keeping everything up to and including that character. On Mono under Linux or macOS the dialog returns forward-slash paths, so there is no backslash. The index is -1, Substring(0, 0) yields an empty string, and dir ends up blank. I will search for Path.DirectorySeparatorChar instead, which keeps the Windows behaviour unchanged and fixes the others. I will also reword the summary to say "trailing separator". A fuller alternative would use Path.GetDirectoryName plus a separator. But the current slicing already gives the trailing separator the callers expect, so swapping the character is the smallest change.

The existing test sidesteps the bug by writing textBox_Dir_sfiles directly and clicking button_Refresh_Click. I will make it click button_Browser_sfile_Click instead and drive the modal dialog from a WinForms Timer. Each tick finds the modal open form and reads its private "owner" field to reach the FileDialog. It sets fileNameComboBox to folder/fw.bin and performs a click on openSaveButton. If a modal form has no owner field, for example a message box, the test closes it so the run cannot hang. This reflection relies on Mono's FileDialog internals, so it probably only works under Mono. After the click the test stops the timer and asserts that the textbox equals folder plus Path.DirectorySeparatorChar. That pins down the trailing separator before the rest of the flow continues.